Executing a copy of a background event whose zones use a CobraNet bundle channel fails. The original event's zones already hold the core bundle channel once it has been executed, and the copy throws instead of being applied. This breaks pasting and applying such events in the world dialog. The copy should run on the same channel.

In the new-assignment branch, the command takes mBackgroundSourceChannel and looks at its SourceType. When that is CobraNet, it casts the channel to UpdatableCobraNetAudioInputBundleChannel with `as` and reads InputChannel. The cast only works if the channel really is the wrapper. An edited existing zone, or an event copied from one that has already been executed, holds the core CobraNetAudioInputBundleChannel. That channel reports the same source type, so the `as` yields null and reading the property throws.

The fix is to branch on the runtime type instead of SourceType. I unwrap only when the channel is an UpdatableCobraNetAudioInputBundleChannel and use any other channel as it is. A core bundle channel then passes through untouched, and non-CobraNet channels behave as before. I also rewrite the comment to describe both cases. A test should build a world with a CobraNet bundle and an event on one of its channels, with the world dialog open. It should execute the event, copy it, execute the copy, and assert that the copy's single assignment holds the very same channel object.